On this configuration screen, opening the section-width sub-screen also closes the configuration screen itself once the user comes back. The user has to reopen it to set anything else. When Confirm fails, because the stored spray data does not match the controller type or the controller type is unknown, the screen stays locked and the user can neither retry nor go back. A successful save is also reported at error level. Wanted: the screen stays open after a sub-screen, a failed Confirm leaves it usable again, and success is reported as information.

Right now TaskBtnLarguraDasSecoes sets UILivre to false and marks the button as Pressionado. It then awaits NavigationController.RunAsync for the section-width view model and, after that returns, awaits Finish(Void.Value). Only then does it put the button back to Normal and free the UI. The sub-screen is meant to be a detour, but it ends the parent screen. The user lands one level further back than expected and has to navigate in again for every further change.

The fix for that is to stop calling Finish after the sub-screen returns. Everything else in that method stays as it is: the pressed state while the sub-screen runs, then Normal and UILivre true afterwards. The sibling configuration screens use the same push-then-finish pattern on their sub-screen buttons, so they need the same change. Their doc comments describe the finishing behaviour and have to be reworded.

TaskBtnConfirmar locks the UI and switches on SprayerViewModel.TipoControlador. For each of the three known controller types it casts PulverizacaoClone to the matching data type and sends the message on the Bus. The default branch throws InvalidOperationException with "Não possui esse controlador". If the clone holds the wrong concrete type, the cast throws InvalidCastException. A failing Bus.Send also throws. In all three cases nothing resets UILivre, so the screen is frozen. The doc comment even says UILivre stays false.

I'll wrap the switch in a try with a catch that sets UILivre back to true and rethrows. I'm choosing this over a finally block because the success path deliberately keeps the UI locked past the switch: it handles the warnings and only unlocks right before the success dialog. A finally would unlock too early. I rethrow instead of swallowing so that whatever error reporting sits above this command still sees the failure. Showing a dialog here would duplicate that reporting and hide the cause. The comment above the switch and the method's doc comment need to say the UI is freed again. The other screens with the same confirm structure need the same try/catch.

The success dialog "Configurações alteradas com sucesso!" is shown with EventLevel.Error. That is just wrong for a success message, so it becomes EventLevel.Informational. The order after it stays unchanged: UILivre is set to true, the dialog is shown, then PopAsync and Finish.

Tests need to cover four cases. After the width sub-screen completes, Finish must not have been called, the button must be Normal and UILivre must be true. With a controller type the switch does not handle, TaskBtnConfirmar must throw InvalidOperationException and leave UILivre true. With a clone whose type does not match TipoControlador, it must surface InvalidCastException and leave UILivre true. A faked Bus.Send that throws should behave the same way. On the success path, the dialog must be shown at Informational level, followed by the pop and the finish.